In the exponential smoothing dialog, the results column heading always shows the variable that was selected when the form opened. If I pick a different variable and calculate, the heading still names the old one, so the output is mislabeled. The heading should name the variable actually smoothed.

Right now frmExpoSmooth sets lblVariable.Text from cmbVariables.Text once, during form setup, after InitVariableList. Its comment says the heading is set once there from the initial selection. The calculation reads whichever variable is currently chosen, smooths it with the alpha from txtSmooth, then calls FillComboBox and DoGraphSmoothed. It never touches the label. So after the user changes cmbVariables, the heading and the numbers below it disagree.

I'll assign lblVariable.Text from cmbVariables.Text inside the calculation, right after the smoothing loop and before FillComboBox. That way the heading is tied to the run that produced the numbers. Updating it on every combo selection change would relabel old results before they are recalculated. I'll keep the initial assignment in setup so the label isn't blank before the first run, and reword its comment. For the test, I'll write a dataset with Id and Sales, select index 1, set the smoothing constant to .5, click btnCalc, and assert that the heading reads "Sales".